Packet capture writes a pcap file of game traffic, but nothing shows that it works in a real exchange. When two peers talk over loopback with capture turned on through the Carbon suite settings, each peer's file should hold every UDP packet that peer sent and received. The packets should carry the right loopback addresses and ports in each direction, the counts should match what the transport reports, and the two peers' files should mirror each other. We need an end-to-end test that pins this down so the capture files can be trusted when debugging network traffic.

The test class already has a CapturedPacket record with Inbound, Source, SourcePort, Destination, DestinationPort and Payload, and a ReadCapture helper that parses a file into a list of them. What is missing is a test that runs real traffic. It should start two NetworkManagers with CaptureGameTraffic and NetworkPcapFile set through InitializeCarbonSuite, exchange datagrams, and then check the two files against each other and against the transport's own counters.

I want the payloads to be recognisable in the raw capture, so I'll define a small private datagram type derived from ConcreteDatagram that writes one string after the base fields. A search for the string's UTF-8 bytes inside a captured payload then tells me which packet carried it. The strings are short, so each should fit in one segment and appear contiguously. Each peer registers that type's builder and adds a type-filtered router on the endpoint it creates for the other side, so received texts collect in a list. Ports 43101 and 43102 with LocalPlayOnly keep everything on loopback.

Timing is the tricky part. I pump both managers until B has all four of A's texts and A has B's one, with a 5000 ms cap. Then I pump B alone for 100 ms, so B reads whatever A sent last, probably acknowledgements. Anything B sends during that window never gets read by A. So A's inbound list is a prefix of B's outbound list, not equal to it. That is why the check on B's outbound payloads takes only as many as A received, while the check on B's inbound payloads against A's outbound ones can be exact. I read Transport.QueryStatus for peer B on A before stopping, and after that nothing should pump. This assumes StopNetwork itself sends nothing to the peer, which is worth confirming. The files are read only after both managers stop, so the capture is probably flushed on shutdown.

The assertions should pin down several things. The number of A's outbound packets equals A's sent count, and the number of inbound packets equals its received count. Every outbound packet goes from 127.0.0.1:43101 to 127.0.0.1:43102, and every inbound packet goes the other way. Every text from A appears in some outbound packet, and B's text appears in some inbound packet. B's file mirrors A's by payload. I also assert that B received A's texts in order, so a lost datagram fails the test for a clear reason rather than through a count mismatch. The files go in a fresh temp directory that is deleted at the end. I still need to check that the capture writer creates missing directories.

In a related test elsewhere, the latency comparison requires the plain median to be below -1, which no delivery time can satisfy. It should compare against a 50 ms bound, so that the simulated-delay check means what its message says.

In the segmented send path, the assembly ID keeps the datagram ID's high 32 bits and ORs a random value into the low part. I'll cast the random value to uint instead of ulong. That states plainly that the random part is meant for the low 32 bits.